When a script spans several files, only assemblies referenced in the first file's script blocks are collected, so references declared in later files are silently ignored and compilation fails or misses types. Separately, a constant default value like "1,5" on a machine whose decimal separator is a dot is treated as a thousands-grouped number instead of falling back sensibly. Both should behave correctly.

The assembly-collection code checks ScriptBlocks.Any() and then reads only ScriptBlocks.First().Value. That dictionary of ScriptBlock entries is the only one whose AssemblyArray values reach dynamicLibraryFullPaths. The comment even says so, so this was deliberate but is wrong for multi-file scripts: a reference that appears only in a second or third file never gets added. I'll iterate over every value in ScriptBlocks and add each block's non-null AssemblyArray, and update the comment to match. Duplicates can now appear if several files reference the same assembly. Whatever consumes dynamicLibraryFullPaths later probably needs a look to confirm that repeated paths are harmless. A test should have two files with different assembly references and check that both end up in the list.

For the default value, the first Double.TryParse uses NumberStyles.Any with the current culture. Any includes AllowThousands, so in a dot-decimal culture "1,5" succeeds as 15, and the invariant-culture fallback never runs. Removing AllowThousands from the first attempt makes that input fail there and move on to the invariant parse. The invariant parse still uses NumberStyles.Any, so it also reads the comma as a grouping separator, and "1,5" may still come out as 15 there. The comment's intended case is "1.5" in a comma-decimal culture; I should check how that case behaves, because under the invariant culture the comma and dot have swapped roles. Tests should pin down "1.5" and "1,5" under both a comma-decimal and a dot-decimal culture.